The report rendering tests cover only eight reports. The TalbeFen billing detail, the timesheet detail and both job performance summaries (by user and by customer) are never rendered with sample data, so a broken layout, sort order, group total or recovery percentage in them goes unnoticed. Two conditional behaviours are also untested: the billing summary should not print a recovery % when the users' amounts total nothing, and the dispatch-in report should leave out its note section when the note is blank. I want all of these pinned by tests.

The theory that renders each report takes its cases from `ReportNames`, which currently lists eight names. For each one, a switch seeds a data set through a callback, runs the report, and checks the extracted texts with `AssertInOrder`. The `default` branch seeds `Projects` and expects the expense schedule summary. After the switch, every report except `AllocateProjectHandleBy` must contain "Page 1 of 1". Nothing exercises the billing detail, timesheet detail or job performance reports. If I only added their names to the list, they would fall into `default` and fail against the wrong expectations. So each new report needs its own case with its own rows.

I'll extend the list and add a case per report. I'll keep the existing pattern: `Run` with a seeding lambda and label parameters, plus a row helper, probably `Row`, and the `Jan2`/`Jan3` constants that live elsewhere in the file. I could have written a separate `[Fact]` per report. Staying in the theory is better because every new report then also gets the shared "Page 1 of 1" check for free.

For `TalbeFenBillingDetail` I reuse `Projects` and seed three `RptTalbeFenBillDetail2` rows for two users across two stages. I also move the third expense to `Jan2` so the expense schedule splits into two dates with subtotals. The expected order should pin the grouping: Alice's Planning line and her Fieldwork line come first, then Bob, with per-user subtotals (5 hours, 500.00), a 700.00 total, the 1,000.00 billing amount and 80.00 recovery. The expense detail follows with its daily totals of 20 and 22 and a grand total of 42.

For `TimeSheetDetail` I include a training row with no job, title or stage, so only non-productive hours appear for it. The staff total then has to combine 4 + 0.25 with Acme's 7.5 + 2 to give 13.75. A second staff member checks that groups restart.

Both job performance reports share one seeding: Alice on two projects, and Bob on the same project as Alice. The by-user layout should show per-name subtotals, a "-" where a zero overtime total is printed, and the grand-total label. The by-customer layout regroups by customer, job and title. The interesting number there is the recovery %, which must use the project's billing once, not once per user: 1,000.00 over 850.00 gives 117.65. Those last cells appear to end with a line break in the extracted text, so I match "117.65\r\n" and "200\r\n" exactly. I'll leave a short comment so the 117.65 doesn't look like a typo.

The conditional behaviours get a separate fact, because they need variant data rather than the happy path. First, a billing summary where the only user row has zero amount: the 1,000.00 billing amount and the "Recovery %" label are still printed, but 80.00 is not, since recovery must be suppressed rather than divided by a zero total. Second, a dispatch-in whose note is a single space: the reference, description and the "Name : Clerk" footer still render, and "Note :" must not appear. That checks that whitespace counts as blank, not just empty or null. The comments carry the 006 and 010 labels; their meaning beyond the descriptions is unclear to me.